The business-logic classes for supplement checks and payment plans now expose PascalCase methods: SelectList and Ins on CgSupplementCheckBLL, and SelectPayPlan on CgPayPlanBLL. Their return types are new, so the old lowercase selectList, ins and selectPay calls no longer match. This supplement-review page still calls the old names, and the project will not build until it is updated. The page must keep working as before. It should load the review history, record "复核通过" and "复核退回" entries with the return reason, and show the payment grid. Errors should still come back as alerts.

This review page makes four BLL calls. In page load, CgSupplementCheckBLL.selectList fills dtlCheckList with the check history. The approve and return handlers call CgSupplementCheckBLL.ins to record a "复核人员" step. The return handler passes the trimmed text of tbRetrun as the reason. viewPrice calls CgPayPlanBLL.selectPay to bind GridView2. Each result then goes into dsinfo or trinfo, and the code reads strException and, for datasets, ds.Tables[0] or ds. Those methods are being renamed to SelectList, Ins and SelectPayPlan. They probably now return a newer result shape rather than the info objects this page is built around.

I could rewrite every caller to use the new result type directly. But this page depends heavily on dsinfo and trinfo and their strException checks, and so do its sibling pages. The lower-risk route is to call the new methods and adapt each result back into the older info form through GARTATRO.DAL_SQL.OlderInfo.Old. That way the existing error checks, early returns and data binding stay as they are. The sibling supplement pages and the ones under Web.cg.show get the same treatment, so the whole module moves together. I still need to confirm that no other caller of the old lowercase names remains.

The conversion has to keep two behaviours intact. A failure must surface as a non-null strException, so the alert-and-return paths still fire. A success must carry a dataset whose first table holds the history rows. The Ins calls must still pass the same arguments in the same order: the id, mg.mgid, mg.mgname, role, action and reason. A test should check three things. An approval and a return each write one history row with the right action text and reason. The history list and pay grid show the same rows as before. A forced BLL failure still produces the alert and stops further processing.